The storage audit logging service no longer lines up with the shared log models or with the base logging service. The model library now uses different names for the storage, RTP scan, Deep CDR remediation and move/delete log entries, for their action values and for the audit levels. The RTP scan configuration type is also renamed to NewFilesScanConfig. The base service now needs the event bus tenant provider as well as the factory. The storage service should build and publish the same events against the current models, and be able to publish them tenant-aware.

Today StorageLogService takes only an IEventBusFactory and passes it to LogService. Each public method does the same thing: it calls one of the statically imported CreateLog overloads and publishes the result through PublishAddLogEvent. The argument types decide which overload is used. Add, update and remove use StorageLogAction.ADD, EDIT and DELETE, and the entries are typed as StorageLogInfo. The RTP scan, Deep CDR and move/delete methods build RtpScanLogInfo, DeepCdrRemediationLogInfo and MoveDeleteLogInfo. Every entry is created with AuditLogLevel.INFO, and no method here takes a level or a result.

The need comes from two shared dependencies. In the models, the *Info entry types have become StorageLog, RtpScanLog, DeepCdrRemediationLog and MoveDeleteLog. The enum members now use Pascal case (Add, Delete, Info), the update action is called Update instead of EDIT, and the RTP scan input is NewFilesScanConfig. The sibling services for license, Deep CDR, post actions and core pools are all moving the same way. Each of them now forwards an IEventBusTenantProvider into the base constructor, so the base now requires it. This service has to accept that provider and pass it on, or it will not construct at all.

I am choosing to follow the new names directly rather than keep the old ones alive with aliases or local wrapper types. The other services are being updated in place the same way, and a shim would hide the fact that EDIT has become Update. That is a real change in the recorded action name, and it is better seen than buried. Publishing is left to the base: the methods still call PublishAddLogEvent with the cancellation token and ConfigureAwait(false), which keeps the tenant handling in one place.

Overload resolution is the part to watch. The static usings bring in several CreateLog overloads, and nothing at the call site names the model type. After the rename, I need to confirm that a NewFilesScanConfig argument still selects the RtpScanLog overload, that DeepCdrConfig still selects the remediation overload, and that the move/delete call still selects the one that takes storageToMoveFiles. That argument may be null and is still passed through unchanged. If two overloads become ambiguous, or a different one matches, the compiler will flag it, because each assignment target names the entry type, and I will check each assignment target against the overload it binds to. Anything that reads stored storage logs by action name probably needs a look too, because update events will now carry Update rather than EDIT.

Some other code has to change alongside this. The LogRtpScan declaration in the interface must take NewFilesScanConfig so that it matches the implementation. Every caller of LogRtpScan must now pass the new configuration type. Wherever these services are registered or constructed by hand, an IEventBusTenantProvider has to be available. Test setups that new up StorageLogService with only a factory will need a provider as well.

Tests should pin down several things. Each method publishes exactly one entry of the expected model type. Add, update and remove carry Add, Update and Delete respectively, and every entry from this service is at Info level. The RTP scan, Deep CDR and move/delete entries keep the action, storage and user they were given. A null storageToMoveFiles should reach the entry as null. One test should also confirm that the service can be constructed with a factory and a tenant provider and still publishes through the bus.